Graphics settings are applied twice, once while settings load and again where quality, vsync and anti-aliasing are applied. Several fields across the game are written but never read. Remove the duplication and dead state so each setting has one home, without changing behaviour.

Right now the settings-loading code sets `AudioListener.volume`, then calls `QualitySettings.SetQualityLevel(qualityChoice)` when `qualityChoice` is non-negative and sets `vSyncCount`, then the frame rate and resolutions. A separate apply method does the same work more carefully: it changes the quality level only if it differs from the current one, then sets vsync and `antiAliasing`. The early copy is worse. Changing the quality level can reset per-level options, and that copy never restores anti-aliasing. I'll keep only the apply method. I still need to confirm it runs after settings load, or startup will come up with the default quality level. The same method also recomputes `screenWidth` and `screenHeight` from `Screen` and `uiScale`. These are probably refreshed wherever the UI lays out, but that needs a look before I drop them.

The other changes strip fields that are written but never read: `timesTriggered`, `visited`, `playerInside`, the `Sound` last-play values, and `causeOfDeath`. A test should check that after settings load, the quality level, vsync and anti-aliasing match the chosen values. It should also check that `Sound.plays` still counts and that a creature stops attacking when its hp reaches 0.